The source files under the ZalneZa.Repository.Metadata.Objects namespace carry many using directives that no longer refer to anything in the code. That adds noise, hides each file's real dependencies and triggers IDE and analyzer warnings. The files should import only what they actually use.

In this file the using block still imports several namespaces that nothing in the body appears to reference. They are ZalneZa.Repository.Contracts.DataContracts.Bulk, Contracts.Exceptions, Contracts.Utils, ZalneZa.Repository.Metadata.Data and Metadata.Objects.Callbacks.Common. They are probably left over from earlier refactors. Sibling files in the same namespace have the same problem, so I'm cleaning the whole group in one pass. I'm not suppressing the warnings, because that would only hide the noise.

The risk is a type or extension method resolved only through one of these imports. Extension methods are the easiest case to miss, because the call site never names the namespace. So I'll drop the five directives here and keep the rest, including Metadata.Objects.Bulk and Objects.View. One sibling file gains Common.Metadata.Selection, which suggests it was compiling through some other path and should say so explicitly. There's no behaviour to test. A clean build of the project, with no new errors or ambiguities, is the check that matters.